Many document group classes build their member items twice: once in the parameterless constructor and again in the constructor that takes a parent document. BDHeader is the largest case, with dozens of fields and subgroups. The two lists can drift apart, so a header made without a parent may lack an item, or build it differently, compared with one made with a parent. A document group should have one authoritative setup, so that both ways of creating it produce the same members with the same names and types. Behaviour for callers of either constructor should not change.

Today the parameterless BDHeader constructor fills in every member itself. That covers D45, AttachmentsList, TaxesSummary, the D001/D003/Ds4 items, the reference items such as D24–D26 and SimplificationType, the boolean flags, the arrival dates, the numbered groups from D01 through D54, L0, NctsMdasData and MifRows. Most items get `this` as their parent and their property name via nameof, but the subgroups take only `this`, and MifRows is created with no arguments at all. The BDHeader(IDocument parent) constructor passes the parent to the base and then sets up the members as well. That body is untouched, so I assume it holds the full set, but I should confirm it matches before relying on it. The same pattern repeats in NctsMdasData, D52Group, L0Group, D40Group, BDGoodListItem and D50Group.

The cause is copy-paste. Whenever someone adds a field to one constructor, they must remember the other, and nothing enforces it. D50Group shows this most clearly: it had the same six items copied into both the parameterless and the single-parent constructor, while the four-argument constructor is the real one. The risk is silent. A header made through the parameterless path could have a null member or a member with a different name, and that would only surface later when the document is loaded or validated.

My fix is to chain constructors rather than factor the setup into a shared private Init method. Making BDHeader() call this(null) leaves the parent constructor as the only place that lists the members. Member setup also stays in a constructor, so readonly or get-only properties remain assignable. An Init helper would be the obvious alternative the code invites, but it would break as soon as a property became get-only, and it would still leave two entry points to keep in step. For D50Group I chain the parameterless constructor to the parent one, and the parent one to the four-argument form with null name, null list title and isReadOnly false. BdCompany's four-argument constructor is then the only base constructor that runs.

The edge case I need to check is the base call. Before, the parameterless constructor implicitly invoked BdDocumentGroup(). Now the base gets called with a null parent. I still need to look at whether BdDocumentGroup and its ancestors treat a null parent the same as no parent at all. For example, they might dereference the parent to register themselves or read settings from it. In D50Group, passing null for the name and list title into BdCompany likewise needs a look, since BdCompany's constructor may derive a default from them or require a value. The order in which members are created may also differ from the old order; if anything relies on registration order, such as serialization or display lists, that needs checking too.

The same treatment applies to every group with this duplication. That covers the ones listed above, and further groups elsewhere in the project probably have the same pattern. Each parent constructor has to already create everything the parameterless one did. If the parent constructor is missing an item, for example MifRows on BDHeader, that item moves into the parent constructor instead of being dropped.

A test should build each affected group both with no arguments and with a null parent. It should then assert that every public member item is non-null, that each item's name matches its property name, and that the two instances expose the same set of items. For BDHeader it should also check that nested groups like NctsMdasData and L0 are present and fully populated when the header is made through the parameterless path.